A cached status saved with a tick snapshot never passes the offline grace-window check, even when it is fresh. Only caches written without a snapshot pass, so the grace period rarely works. Snapshotted caches within the allowed age should pass too, as long as their timing is consistent.

Today `IsGraceWindowValid` rejects a cache whose wall-clock age is negative or above `maxDays`. It then returns false whenever `TickCount64AtSave > 0`. Every cache saved with a tick snapshot therefore fails, and the comment above the method describes exactly that. Rather than drop the snapshot, I want to use it. The elapsed monotonic time is `Environment.TickCount64 - TickCount64AtSave`, converted to days. That value should not exceed `maxDays`, and it should not exceed the wall age by more than `TickSlackDays`. I still need to check that constant's value against how the caches are written.

The main edge case is a reboot. `TickCount64` restarts then, so the delta comes out negative and says nothing useful. In that case only the wall age counts. A snapshot value of zero still means no snapshot exists. The comment on the method has to change to match.

Tests should cover several cases. A recent snapshot within the window passes. A tick delta beyond `maxDays` fails. A tick delta well beyond the wall age fails. A negative delta falls back to the wall age alone.